When the home screen reports five characters on the ring, the clan formation screen gains a Kagura tab with its own four slots. Kagura's deck, and any deck built up slot by slot, may hold fewer than four entries, or entries whose InDeckOrder does not match their list position. This window reads the deck by list position and assumes a full, ordered deck. Such decks can then throw, preselect the wrong clan, or fill the wrong slot. Each slot should show the clan whose entry has that InDeckOrder, and a slot with no entry should count as empty without errors.

Right now this window reads deck entries by list position in three places. In DeckSelect mode it checks deck.Count() > clanIndex and then reads deck[clanIndex] to preselect the slot's clan. The loop that builds the four-slot clan list reads deck[deck[i].InDeckOrder]. The icon-disabling code reads the same double index to collect deckClanIds. That double index needs at least four entries, and each InDeckOrder must be a valid index into the list. Even when that holds, it returns whichever entry sits at that position, not the entry meant for slot i. The DeckSelect check has a similar flaw: it tests the entry count but then indexes by position.

These assumptions probably held while only four trinaries had bars and their decks were always complete. Once a fifth trinary is reported, the Kagura bars exist. Its deck can then be empty or partial, so a short deck makes these lookups throw or pick the wrong clan. The sibling code is moving to the same rule: the long-click handler looks up FirstOrDefault by InDeckOrder == n, and the bar refresh shows a slot as empty unless deck.Any(d => d.InDeckOrder == n). This window should agree with it.

I could guard each positional read with a bounds check. That would stop the exceptions, but the wrong-slot result on unordered decks would remain. Matching on InDeckOrder fixes both at once. For each slot I take the first clan in GetClanList() that some deck entry with that InDeckOrder points to, so a slot with no entry yields null. The four-slot list still gets exactly four items, with null for missing slots, as its comment already says for a missing clan. The early return for an empty deck stays as it is.

The icon-disabling path needs its own null handling. deckClan comes from FirstOrDefault on exchangeOrigin, so it can be null, and selectClan then has to be null too instead of dereferencing it. When selectClan is null, no icon matches, so selectIndex is not set there. In the cost-down check I then treat every id in deckClanIds as another clan rather than reading selectClan.Clan. The branch that compares each icon's trinary colour with the selected clan's colour probably also reads selectClan. I still need to check it, because with an empty origin slot it would dereference null. If two entries ever share an InDeckOrder, the result follows clan-list order rather than deck order. That seems acceptable, but I want to keep it in mind.

The other window is also changing so that it builds five trinaries' panels and bars when GetTrinaryCount() reports five or more, and it stops skipping Kagura in that case. A test should switch the ring to five characters on home, open the formation menu, tap the Kagura tab, and then check that its content holds four bars. It is worth also opening DeckSelect and exchange on a Kagura slot that has no entry, to confirm the window opens with nothing preselected and raises no exception.